Several loader methods in this controller take a two-step approach that adds nothing. They read text or map data into a throwaway local variable, then pass it to a parser or to LoadMap on the next line. This covers the misty way panel, map.json, items.json, and the two forces.json loaders. The extra locals make these short methods noisier than they need to be. Please tidy them so each load reads as one direct statement, with exactly the same behaviour, files read and log output as today.

Each of these methods fetches something and hands it straight on. The first is the misty way handler, which loads MistyWayData through GameController.LoadMistyMapFromFile and passes it to MistMapRef.LoadMap. The others are LoadMapStructure, LoadItemTypesData and the two lazy getters for item forces and med decors. They read JSON through FileRoutines.LoadTextFromExistentSource and parse it with the matching helper. In every case the local (mistyWayData or contents) is used exactly once, on the line right after it is assigned. Nothing else reads it, and nothing runs between the two lines. So inlining the call into the argument is a pure refactor.

I'm inlining rather than adding a shared "load and parse" helper. The parsers differ in type and in return value, and the two forces.json readers also sit behind null checks and logging. A generic wrapper would add more code than it removes. Order of evaluation stays the same, because the read happens before the parse either way. The null guards on mItemForcesData and mMedDecorsData stay put, as do the MyLog.AddLog calls. MistyWayPanel.SetActive(true) still runs before the map loads. One oddity: ItemForcesJsonHelper.ParseItemTypesData is used for forces, even though the name suggests item types. It is unclear whether that is deliberate. Both forces and med decors also read forces.json separately. I'm leaving both as they are, since changing them is outside a no-behaviour-change tidy-up.

No other files need to change, as the method signatures stay the same. A test only needs to confirm that nothing changes. Each loader should still produce the same parsed data from the same file paths. The lazy getters should still load only once and log their counts. Opening the misty way panel should still show the requested map.